The thousands-grouping typing test appears twice, in NordeNorTests and MyTextBoxTests, as the same five lines of typing and assertions. The check should live in one shared place on the common test base, so both suites verify grouping, raw Text and caret position identically and cannot drift.

Right now TypingGroupsThousandsAndKeepsTheCaretAtTheEnd in NordeNorTests builds a box with Box(inputType, True, True), types the input and then asserts three things. Shown must equal the grouped string. Text must still equal the ungrouped typed input. SelectionStart must equal shows.Length, meaning the caret sits at the end. MyTextBoxTests has the same body. Both classes probably derive from UiTest, which already holds shared helpers such as Validate. So I'll put a protected shared AssertTypedGroups(box, typed, shows) there, with a summary comment, and have each theory body call it.

I keep Box in the callers and don't move it into the helper. That way the helper takes any TextBox, and each suite still decides how its box is configured. The InlineData rows stay the same, so the negative Numbers and Decimals cases are still covered. Both suites should pass exactly as before, since the assertions themselves don't change.